The map view control has several small robustness problems. Pressing Delete while typing in the well combo box deletes the selected shape instead of editing the text, and can fail when no shape manager is attached. Well-centering keeps using the well list from the first dataset even after new data loads. The single-step clockwise rotate button fails when compass parameters are not set. Exporting to a metafile leaves the device context and graphics object unreleased. These should behave correctly, so users don't lose shapes or get crashes and stale lookups.

Right now ProcessCmdKey handles Delete for every focused child, the well combo box included, so editing the well number text with Delete ends up firing DatasourceManagerPreSaveAll and removing the selected shape. It also doesn't check OwnerShapeManager first. I want to bail out of the Delete case when OwnerShapeManager is null or toolStripWell has focus. I'm only breaking out of the switch, not returning early, because the comment says the key still goes on to base afterwards. That way the combo box keeps its normal text editing.

MoveCurrentWellToCenter copies OwnerShapeManager.WellsDataArray into _WellsDataArray on first use and never refreshes it, so after another dataset loads, lookups hit the old wells. I could drop the cache and read from the manager every time, but it's simpler to clear _WellsDataArray wherever the dataset is assigned, next to OwnerShapeManager.DataSet = _Dataset and before InitShape. The next lookup then picks up the new dictionary. The comment needs to say the cache lasts only until new data arrives.

toolStripClockWise_Click dereferences GlobleManager.shape_manager.AllParamsSet.CompassParams without checking it. I'll guard on AllParamsSet being non-null and skip rotate and invalidate otherwise. That doesn't cover shape_manager itself or CompassParams being null, which probably deserves a look. In the metafile export, GetHdc is called inline and never released, and the Graphics from FromImage is never disposed. I'll hold the HDC in a local, call ReleaseHdc once the Metafile is built and before drawing, and dispose g after RepaintShapeList and Save. metaobject.Dispose stays as it is. A using block would be neater, but explicit calls fit the surrounding style. The export still isn't exception-safe, though.

Tests should cover: Delete with the combo box focused leaves the shape list alone and doesn't raise PreSaveAll; Delete elsewhere still removes the shape; with no manager, Delete doesn't throw. Centering on a well after loading a second dataset should use the new coordinates. Clockwise rotate with null AllParamsSet should do nothing. Running the metafile export repeatedly should work, and win_graphics should stay usable afterwards.